In PF_IntegrationDefaultValues.addValue, the two map keys built for each default value sit in locals named _key2 and _key3. The names say nothing about which key is the bracket form and which is the percent form. The code should name them for what they hold so readers can follow it, with no change in behaviour.

Today addValue builds two strings from _key with strfmt: "[" + _key + "]" goes into _key2, and "%" + _key + "%" goes into _key3. It inserts each into valueMap with the same _value. The comment already explains the bracket and percent forms, but the variable names don't match it. The leading underscore also makes them look like parameters, next to the real _key and _value.

I'll rename them bracketKey and percentKey. The strfmt calls, their order and the inserts stay exactly the same, so behaviour doesn't change. Map.insert overwriting existing keys is unaffected. The same readability clean-up is happening in the related integration classes, where placeholder names like flag and __dpv__ are getting descriptive names. A test, if any, only needs to confirm that addValue("CurrentUser", v) still gives both "[CurrentUser]" and "%CurrentUser%" mapped to v.